When a level starts, the camera is placed wherever the scene put it instead of over the ravel. A try that follows a previous drag can therefore begin with the camera offset. The kitten also never turns its head to follow the ravel while sleeping or catching. Each try should start with the camera over the ravel's start, and the kitten's head should track the ravel.

Right now the Level scene builder moves "GameCamera" to the origin, and GameManager hands the camera's current transform position to SetData as the start of each try. This means the start depends on where the camera happens to be. After a drag moves it, a later try or the next level begins from that leftover spot. A cleaner fix is for GameManager to derive the start from the ravel: its x and z, with the camera's own height kept. Once that is in place, the builder no longer needs to zero the camera, so I drop that line and update the summary comment to say the camera starts over the ravel. For the kitten, I set mWithHeadRotation on the "sleep" and "catch" animation entries and leave "loss" without it, since after a loss there is no ravel to watch.

The tests should check three things. The kitten starts at a 180° yaw. The yaw drops below 175° after the ravel is dragged. After dragging the floor and skipping to hall_2, the camera sits at (0, 0, -4) rather than where the drag left it.